In the PST export code, the two PersonalStorage objects are named pstStream and newPstStream, though neither is a stream; the real stream is fs. These misleading names make the copy step harder to read. They should say which file is the source and which is the target, with behaviour unchanged.

Right now the export method opens a FileStream named fs on sourcePath. It wraps that in PersonalStorage.FromStream and calls the result pstStream. It then creates a Unicode PST at outputPath and calls that newPstStream. It sets the new store's display name from the output file name and passes root folders from both into CopyFolderRecursive, along with categoryFilterEnabled and isDemo. Calling these objects "streams" clashes with fs, which really is a stream. It also hides which side is read and which is written. I'll rename them to sourcePst and targetPst, matching sourcePath and outputPath, in the same spirit as the Download and cancellationTokenForPreview renames I'm making in the other view model.

The names only live inside this method's using blocks, so nothing outside has to change. I'll keep the nesting and disposal order exactly as they are. CopyFolderRecursive still gets the source storage first, then the source root, then the target root, so its parameter order must line up. No new test is needed. The existing export tests should still pass, confirming the output PST and its display name are the same as before.